When a purchase order is saved and its commercial document is created, the IDComercial column in OrdenesCompra gets the same internal numeric id already stored in IDDocumentoComercial. Users need IDComercial to show the document's real serie and folio, as seen in the commercial system, so orders can be matched to their documents.

Today the insert into OrdenesCompra writes idDocumentoComercial twice, once into IDComercial and once into IDDocumentoComercial. So IDComercial adds nothing and never holds the human-facing identifier. The SDK wrapper already gets the next folio through fSiguienteFolio but never sets it on the document. I will set docOrdenCom.aFolio so the document really uses that folio. After the document is created, I will keep the serie plus folio in a public serieFolio field on the SDK object, set only in the success branch where idDocCom is assigned. Returning a richer result from the SDK method would be cleaner, but a field fits how patharchivo and idCliente are already exposed.

In this insert, IDComercial becomes a quoted string passed through comillas. It gets objSDK.serieFolio when idDocumentoComercial > 0, else '0'. IDDocumentoComercial keeps the numeric id. The column type must accept text, and other readers of IDComercial that expect a number need a look. A test should create an authorized order and check that IDComercial equals serie concatenated with folio and IDDocumentoComercial keeps the id. A test for the unauthorized path should check '0'.